The document service contract has changed. DocFile is now an interface, presumably alongside DocFolder, and each service implements it. CheckOut now takes a SyncHandler. CheckIn now takes any PnPProjectItem with a SyncHandler. The contract also gains a way to list the subfolders of a folder. The fake document service in the P3dProjectParts tests still implements the old shape, so the test project no longer compiles. The fake needs to match the new contract while keeping its current behaviour: an in-memory tree of folders and files that tests can inspect by relative path.

Today the fake service in the tests builds its server tree by constructing DocFolder and DocFile objects directly. It sets Name and Parent on them and keys them by RelativePath in m_folders and Files. CheckOut and CheckIn are overridden with an untyped progress object and throw NotSupportedException, and CheckIn takes a PnPProjectFile. The contract now declares DocFile as an interface whose members are get-only: CheckedOut, CheckedOutBy, CheckOutMachine, CheckedOutTime, CheckedInTime and Version. The fake can no longer create them with new, and the old overrides no longer match the abstract signatures.

I plan to add one private nested class that implements both DocFolder and DocFile. The fake needs nothing more than a named node with a parent and a path, so two separate types would only duplicate code. The node holds Name and a mutable Parent. RelativePath is the Name joined onto the parent's path, or just the Name at the root, and Path returns the same. The file-state members return inert values: IsCloaked, IsLocked and CheckedOut are false, CheckedOutBy, CheckOutMachine, CheckedOutTime and Version are null, and CheckedInTime is DateTime.MinValue. No test exercises check-out, so these values should stay neutral. The exact member list of DocFolder and DocItem still needs a check against the declarations to be sure this class compiles.

CreateFolder and AddFile cast their parent argument to the node type. That works because every folder the fake hands out is one of its own nodes. A null parent stays null, so top-level folders keep a path equal to their name. For GetDocFolders I plan to filter m_folders by a parent reference equal to the one passed in. This keeps children in the order they were stored and returns the roots when the parent is null. Because the comparison is by reference, a folder rebuilt by other means would not match, but tests only use the folders the fake returns. CheckOut and CheckIn take the new signatures, with CheckIn on PnPProjectItem, and still throw.

Tests should confirm three things. Files added through AddFile appear in Files under the combined relative path. GetDocFolder finds folders created under a parent. GetDocFolders returns only the direct children of the folder asked about.